A scheduling e-mail that demands an action can't be deleted until the manager answers it. That block should only last for the e-mail's day and the next one. Once that window is over, the manager should be able to delete it. Otherwise a stale request blocks the inbox forever.

The office test already shows that a fresh scheduling e-mail refuses deletion with "You cannot delete this email until you perform an action!". It also shows the e-mail is still in the manager's mailbox afterwards. What nothing covers yet is expiry. I want to move TORMETIX.modGlobal.League.GameDate to 14, two days past the e-mail, and reopen it. At that point butAction1 should be disabled and butDelete should remove the e-mail, so UiDriver.CoaEmails comes back empty for that subject. I'm putting this in the same test so it reuses the state already set up, instead of building a new scenario. I'm not pinning the exact boundary day here; two days on is clearly outside the window.

Reopening the e-mail after the date change probably makes CheckEmail refill the visible grid. Under Mono, the selection handler fires during that refill while EmailGrid.CurrentRow is still Nothing, and reading CurrentRow.Index would throw. The RowCount > 0 guard doesn't catch this case. So both frmOffice and frmCommishOffice need to skip loading until a row is current.